Several helper methods in ixnotia.Util have parameter names that say nothing about the value passed in: "param" for a list, "info" for a JSON array, "instance" for a block of text. Callers and readers should see names that describe the argument, with no change in behaviour.

The generic helper's ListToJArray takes a List<T> called param and passes it to JArray.FromObject. JArrayToList takes a JArray called info and calls ToObject<List<T>>. GetKeywordList in the other helper takes a string called instance. It splits on '\r' and '\n', trims, and skips blank lines. The names are probably left over from some generic template. They don't describe the argument, so IntelliSense and the doc comments tell a caller less than they should. I'll rename them to list, arr and text. Each method body changes only in the one identifier, so the method and JSON behaviour stay the same.

A rename is not fully free in C#. Any caller that uses named arguments such as info: or instance: will stop compiling. I still need to search the project for those call sites and update them along with the other files in this set. Only the parameter names change, so no new tests are needed. The existing round-trip tests for ListToJArray and JArrayToList, and the null and blank-line cases of GetKeywordList, should still pass without changes.